In the vendor list, the RSR link column is set to show its own text, so every row should read "RSR". On Mono, though, rows often come up blank in that column. Rows made when the grid is bound lose the text, and so do rows rebuilt when the list is reset, for example by sorting. Clicking the link must still open that vendor's RSR. Any link column set to show its column text should show that text on every row, however and whenever the row was created, so users can see and click the link.

Today the grid handles this in OnDataBindingComplete. After each binding it walks the columns and, for every DataGridViewLinkColumn with UseColumnTextForLinkValue set, turns the setting off and on again. That pushes the setting down to whatever rows exist at that moment. The underlying problem is that Mono's link cell drops UseColumnTextForLinkValue when the cell is copied to make a row. Rows created later, or recreated when the list is reset (a sort, say), can miss that event or be rebuilt afterward. Toggling at binding time only patches one moment.

I would rather fix it where the text is actually produced. OnCellFormatting already runs for every cell we show and already rewrites values for combo box columns. I'll check there whether the column is a link column with UseColumnTextForLinkValue. If it is, I set the flag on that row's DataGridViewLinkCell and make e.Value the column's Text. Setting the cell's flag too should keep the cell's own behaviour consistent with what it shows, and the link click can stay keyed on the row. The index guard (column and row both >= 0) must also cover the link lookup so header cells are skipped. The combo box branch and the call to MyBase.OnCellFormatting stay as they are, so the screen's handlers still run afterward and can still override the value. With this in place OnDataBindingComplete has no job left and goes away.

A test should open the vendor list and wait for rows. It should check that colRSR is visible and that each row's FormattedValue is "RSR". Then it should click the RSR cell on a row, check that the service's VendorRSR is that row's vendor, and check that the shell jumps to the expected node. Adding a check after a sort would also be worthwhile.